Listing devices with a search line that the parser rejects, such as "name=", fails today instead of returning a listing. An unparseable search string should simply be ignored, so the device list still comes back, just without a search filter. The same should hold for the other listing that accepts a search string.

In ListDeviceInfos the code calls BuildSearchConditionExpression(searchString, useOrToCombineSearchCriteria) and immediately reads serviceResult.Filters and serviceResult.LogicalOperator to build a FilterSet. When the search string cannot be parsed, the builder probably returns null, so that dereference fails and the whole request dies. A second listing further down, which builds serviceFilters the same way with a false combine flag, has the same defect. I would rather guard at both call sites and leave the filter set null than change the builder to return an empty FilterSet. An empty set sent to the server might be read differently from no filter at all. While here, the parallel conversion of Items into DeviceInfo objects does not keep the server's order, and adding AsOrdered keeps the sort the caller asked for.

For the test, I extend the SendToServer helper in GridRequestTests with an optional search string that it passes to ListDeviceInfos. Then I assert that a request with "name=" produces a DataRequest whose SearchFilter is null, rather than throwing.